A file in the CYVETO.DMS namespace imports several namespaces that its code no longer uses, such as the database layer, rounding strategies, shared code lists, regex helpers and small base objects. The imports should be trimmed to what the file actually needs. That keeps its dependencies honest and makes it easier to move types between assemblies.

The file's using block still imports CYVETO.Databaze, CYVETO.CYVETOFramework.CYVETOMath.RoundStrategies, CYVETO.CYVETOFramework.SpolCiselniky, CYVETO.CYVETOFramework.CYVETORegEx and CYVETO.CYVETOFramework.SmallBaseObjects. As far as I can tell, none of these are referenced in the file body. Other files in the same effort are also dropping stale imports and adding ones that types now need, and leftover imports here tie the file to namespaces that may be reorganised. I am removing only those five directives. The remaining ones stay as they are, including the WinControls, Prizpusobeni, System.Data and CYVETOFramework imports.

This can't change behaviour. The only risk is compilation, for example an extension method or a type resolved through one of those namespaces that I overlooked. Adding aliases or fully qualifying names would be heavier than needed. The check is that the project still builds without errors or new ambiguities. If something fails, I restore only the directive that is actually required.